Running a single program with the -p option should run only the chosen tests: "2" runs test 2 alone and shows its output, and "2-2" counts just that one test in the score. The JDK version should also be read correctly from a folder path with slashes and a trailing separator, such as /usr/lib/jvm/jdk1.8.0_60/bin/.

The single-program tests already check that running Pozdrav with tests t and results rez reports izhod01.txt as [+] and izhod02.txt as [-], and that no porocilo.html is written. Nothing yet pins down what -p does in this mode. A bare number and a one-element range probably go through different parsing, so I want both covered. With "-p 2", test 2 must still be marked [-] and the program's own output ("Adijo") must show. With "2-2", the summary must read "Rezutat: 0/1 (0%)", which proves only one test is counted. I keep that exact text because the tool prints it that way.

For the JDK, JDKI.createJDK probably takes the version from the folder name. A path with forward slashes and a trailing separator likely breaks that lookup, so I'll check that "/usr/lib/jvm/jdk1.8.0_60/bin/" gives VersionHash 1080060 and ProductVersion "SE 8". The same kind of separator handling shows up for graphics images elsewhere, so the path code likely needs a look there too.